Cobweb skills can get stuck in the takeEffect state after their webs are gone, so the monster never returns to idle. Also, when no player is followed, ending the skill leaves isJet and the effect state unreset. After the last web disappears the skill should become idle again, and ending it should always clean up its state.

Today Update in Cobweb handles only the FHR case among the states shown, and nothing in Update moves the skill out of takeEffect. Once skillState reaches takeEffect and every web in butterList has been removed, the skill just stays there. I'll add a takeEffect case that sets skillState to no when butterList.Count is zero or less. The same gap exists in EXCobweb and the barrage and sprint skills, so they get the same case.

The end routine reads InteractionManager.Inst.follow and returns early when it is null, so isJet, takeTime and the effect cleanup are skipped. Instead of returning, I'll guard only the RemoveBuffer(Buffer.cobweb) call on player being non-null and let the rest of the reset always run. A test should end the skill with no followed player and check that isJet is false and takeTime is zero. It should also check that emptying butterList in takeEffect puts the skill back in the no state.